Map geometry loading can quietly produce corrupted shapes. When the underlying stream returns fewer bytes than asked for, the ring border points and the triangle point data keep whatever was not filled in, and no error is raised. Loading should either get every byte the data says is there, or fail clearly on a truncated file instead of building wrong geometry.

Today the ring reader and the triangle reader each allocate a byte array sized from the point count. For rings that is iPointCount * iBytesInFloat * 2; for triangles it is three times that. Each then calls reader.Read(aReadBytes, 0, aReadBytes.Length) once and ignores the return value. BinaryReader.Read may return fewer bytes than requested, for instance on a network or compressed stream or at the end of the data. The tail of the buffer then stays zero, and the code goes on to convert floats from it. So a short read or a truncated file becomes plausible-looking points at zero instead of an error.

I'll add a small static helper that loops, calling Read with the remaining offset and length until the buffer is full. It throws EndOfStreamException when Read returns zero or less. I'll use it at both call sites. I considered reader.ReadBytes(count), but it also returns a shorter array at end of stream without throwing, and it would mean changing how both buffers are allocated. The helper keeps the existing buffers and makes truncation fail loudly. Callers that catch only certain exceptions probably need a look for the new exception type. Tests should check that a stream handing out data in small chunks still decodes the same points, and that a truncated file throws.